The behaviour base class, its subclasses and several DeepThought neuron classes put control-flow bodies and empty methods on one line: `if (x) { ...; }`, `{ }` hook stubs, and switch cases with the statements next to the label. The rest of the codebase puts every brace on its own line and every statement on its own line. This mix makes diffs noisy, makes breakpoints on one-line bodies awkward, and makes it harder to follow the flow. All of this should use the project's multi-line brace style, with no change in behaviour.

BehaveBase declares its hooks (InitialiseDataFromXml, OnUpdate, OnFixedUpdate, OnShutdown, OnPause, OnUnPause) as one-line empty virtual methods. DoUpdate, DoFixedUpdate, SetPaused and RefreshOwnerData wrap their guard checks and calls in single-line braces, and SetPaused has an if/else on two short lines. Each one does something simple: it checks _pShouldUpdate, _paused, or a null _ownerBrain or _pOwnerActor, and then calls a hook or returns. The problem is only layout. It is hard to set a breakpoint on a body that sits on the same line as its condition.

I am going to expand every body onto its own lines with braces on separate lines. I will not remove the braces, because keeping braces on single-statement bodies is the safer habit. I will not turn to a tool-wide reformat that might also touch the naming or the regions. Empty hooks get an open and close brace on separate lines. The conditions stay exactly as they are, including the `_paused == paused` early return and the `||` in the null guard. The same style also needs to go into BehaveMoveWithinRange and BehaveMoveToTarget, whose switch cases become separate label, call and break lines. It also applies to the empty constructors of Synapse, TimelineNeuron, Relay, FlowFacade and Sequence. One continuation line in BehaveMoveToTarget gets tab indentation in place of spaces.

No logic should change, so there is nothing new to test. The existing behaviour tests should still pass. The thing to watch is that pausing twice triggers OnPause only once, and that updates are skipped when _pShouldUpdate is false. A build confirms that no brace was misplaced.